Options dialog pages sometimes come out in an order that depends on the order they were added. Pages should always be sorted by category priority first, then by page priority within a category, so the dialog looks the same whatever the registration order.

Today `Add` walks the list and keeps moving forward while the current page has a lower `CategoryPriority` OR a lower `Priority` than the new one. It stops only at a page that is lower on neither key. For two pages with mixed priorities, one lower in category but higher in priority, the scan passes whichever page is already in the list, so the page added later always goes after it. So the resulting order depends on insertion order. The doc comment even admits this.

I want a proper two-key comparison. The scan should advance while the existing page's `CategoryPriority` is lower, or the two are equal and its `Priority` is lower. I'm keeping the forward insertion scan rather than sorting the whole list afterwards, because it is a minimal change. The empty-list branch still appends at 0. When a page ties with one already there on both keys, the scan stops at it, so the new page goes before the existing ones. I'll document that tie rule in the summary, along with the key order.

A test should add a category-1/priority-5 page and a category-2/priority-1 page in both orders and expect the same order each time. It should also cover equal keys, different priorities inside one category, and appending at the end.